When a device is selected on the programming/transmit page, the custom calibration list can show files under the wrong extension. The custom maps should be listed with the extension of the chosen destination calibration, for example CST as the device's calibration types declare. That way the files that really sit in the device's folder appear.

Right now the selection handler clears _calibrationDescriptions and _calibrationIds. It then calls RefreshTransferControls, RefreshCalibrationLists with the active tree row tag, and RefreshTransferControls again. Only after all that does it refill the destination calibrations through RicavaInsiemi_download_upload_editable_exportable and PopulateTargetCalibrations, and only when CachedDataSet holds a MemoryMap table. The list refresh probably takes the custom maps' extension from the chosen destination calibration. So it runs against stale or empty target data, and the custom files are filtered by the wrong extension. The fix is to move the MemoryMap-guarded refill ahead of the three refresh calls. I'd rather reorder than have RefreshCalibrationLists rebuild the targets itself, because that would duplicate the RicavaInsiemi call. When there is no MemoryMap table, the refresh still runs, just without a fresh target set.

The tests need a device whose CalibrationTypes table has a Custom row with CustomDescriptorCalibrationExtension set to CST. Renaming the binary area to IMG keeps it from matching by accident. A test should check that the CST file is listed after the device is selected.